Each PC/SC reader class names its list of matching reader names differently: LookupStrings, ReaderNames, LookupNames and DeviceNames. Their constructor parameters also carry misleading names. This makes the device profile table hard to read and easy to get wrong. The classes should follow one consistent naming convention.

The device factory builds its profile table from a static string array on each reader class. Today ACR1252 exposes LookupStrings, ACR1222L exposes ReaderNames and ACR1251 exposes LookupNames, while ACR122 and ACR1255 already use DeviceNames. The factory binds constructors reflectively with (name, id), passing the extracted serial as the second argument. Even so, ACR1252 declares (readerName, deviceModel), and the other classes use serialPortName or productString, so the parameter names describe the wrong thing. Reflection binds by position, so renaming the parameters to (deviceName, id) changes no behaviour. It only documents what is actually passed.

I'll rename the arrays to DeviceNames and update the profile table to match. I'll also replace the literal 0xFF CLA byte in the ACR1252 and ACR1222L serial-number APDUs with AppConstants.PCSC_CMDCLASS_GENERAL. That constant probably equals 0xFF, but I need to check, since a different value would change the command sent. A test should confirm that the factory still resolves each reader name to the right type and that the serial-number APDU bytes stay the same.